The clan requests that fetch clan data build and read Photon messages using bare byte numbers for the operation code and for parameter keys such as the clan name, description, type and member list. Nobody reading the code can tell what 31, 32, 34 or 36 stand for, and the two clan request classes repeat the same literals, so a typo or a protocol change could quietly break one of them. The wanted outcome is that these codes read by meaning, consistently across both requests, with the wire format left exactly as it is today.

ClanListRequest3 sends operation 36 with the clan name under parameter key 31. It parses the answer by casting key 36 to a Hashtable array of members, key 31 to the name, 32 to the description and 34 to the ClanType, and key 51 to a float progress. ClanListRequest2 does the same parsing with operation 33 and also checks whether key 31 is present to decide that the player has no clan. Everything depends on numbers that only make sense if you already know the social protocol.

I want to replace those literals with named members of SocialServiceLayer.Photon.SocialParameterCode and SocialOperationCode, cast back to byte at each use. A local constant per class would still duplicate the meaning in two places, so shared enums are the better fit. The risk is purely numeric: ClanName, ClanDescription, ClanType and ClanMembers must equal 31, 32, 34 and 36. The operation for ClanListRequest3 must still be 36, and GetClanInfo must still be 33. The enum member at operation 36 is called AcceptClanInvite, which is an unclear name for a request that reads clan data, and it needs a look before I rely on it. Key 51 stays a literal for now because I don't have a named parameter I'm sure matches it.

Both request classes have to change together so they use the same names. A test should check that ClanListRequest3 reports operation code 36 and puts the clan name under key 31. It should also check that a response with members under 36, name under 31, description under 32, type under 34 and progress under 51 parses into the same ClanInfo as before.